A command-line download job ignores the unit name it is given. Instead it always downloads to the third discovered device, and it does not proceed until at least three devices are listed, so the file can be written to the wrong unit. The job should target the device whose model number matches the requested name. Also, when the job ends, the process should exit with code 22 instead of crashing with 255 under Mono.

In the job state machine, the "FindSpecifiedDevice" step checks DiscoveryService.DevicesRef.Count > 2 and then takes DevicesRef[2]. DownloadToUnitName is never consulted. So with fewer than three devices the job waits indefinitely, and with three or more it writes to whatever happens to sit at index 2. I'll replace this with a Find on DeviceInfo.ModelNumber == ThisJob.DownloadToUnitName, assign the result to ThisJob.MyDevice, and advance only when it's non-null. That keeps the existing polling behaviour: if the named unit hasn't been discovered yet, the step just tries again on the next tick. If several units share a model number, the first one listed wins, which is probably acceptable for now.

"ExitProgram" calls Environment.Exit(22) without the normal form shutdown. Under Mono, finalizers of undisposed window buffers then crash and the exit code becomes 255. Before exiting I'll dispose every form in Application.OpenForms, copying the collection to an array first because disposing changes it. Then I'll force a collection and wait for pending finalizers. The test should download to a named RMC while an RML is also present. It should check the console lines, check that the RMC value changed, and check that the RML set point is untouched.